The "View Log" link on the FTP service's view-logs page sends users to an absolute localhost address. For anyone browsing from another machine, that points at their own computer, so the link is broken. The link should stay on the site serving the page and open its FMWeb log viewer.

Right now the msftpsvc view-logs page builds a Label whose text is an anchor hard-coded to an absolute localhost URL with a lowercase "fmweb" path. It works only when the browser runs on the server itself. Any remote admin gets sent to their own machine. The fix is to make the href root-relative, "/FMWeb/", so the browser resolves it against whatever host served the page. I could build the URL from the current request's host instead, but a root-relative path does the same job with less code and no dependence on proxy or host headers. One edge case remains: if FMWeb is not mounted at the site root, the link still breaks. I probably need to check how FMWeb is deployed.

The path also changes case to "FMWeb". The integration test in Minonex.Tests asserts the exact href substring on viewlogs.aspx, so it has to change with the page. It should pin the exact relative "/FMWeb/" href, so that a hard-coded host creeping back in fails the test.